The EntryType on transaction details is stored and exposed as a string (nvarchar) even though it only ever holds the numeric value of the eEntryType enum. It should be a proper integer column and property, so values compare, sort and query as numbers instead of text.

Today EntryType on the detail classes is declared as a String with DBColumn("nvarchar") and read through CStrFromObj. Callers have to convert the enum to text: NewDetail assigns CInt(pEntryType).ToString, and the typed enum setter does the same. The typed getter already goes back through CIntFromObj to cast into eEntryType, so the string form is just a round trip through text. Once the underlying properties become Integer with DBColumn("int") and CIntFromObj, those .ToString calls would make VB perform an implicit string-to-integer conversion, or fail under Option Strict. So they should assign CInt(value) directly. The same pattern exists for FinalizeStatus, which gets the same treatment.

I keep the enum wrapper rather than retyping EntryType as eEntryType itself. That keeps the DB mapping on a plain int, and the getter is left as it is. Existing rows stored as nvarchar still need a database migration that converts the column to int. Any other code that compares EntryType to string literals needs a look. A test should set each eEntryType through the wrapper and through NewDetail, then check that EntryType holds the matching integer and that reading it back gives the same enum.